Units told to walk to the same spot push each other apart so strongly that some never arrive. A slow unit reaching a place where others already stand is the worst case. Every unit in such a group should still reach the destination and go Idle.

Today, whenever `unitsToAvoid` is non-empty, `getCloser` adds the full sum of `avoid_rule_1`, `avoid_rule_2` and `avoid_rule_3`, scaled by `Time.deltaTime`, to the position. Nothing bounds that push against the unit's own step. For a slow unit, such as a Light unit on Forest, the push can match or exceed `speed * Time.deltaTime`. It then makes no net headway toward its waypoint and may never go Idle. Retuning the rule weights would not fix this, because any fixed weight can still beat a slow enough unit. So I'll clamp the push with `Vector3.MoveTowards` to at most half the step, which guarantees forward progress.

The combat test should pin this down with a third, slow unit heading for the same point where the others end up. It still checks that `a` is Going and stays 18 to 25 apart from `b`, then waits with `Play.Until` until all three are Idle. Steering may now shift where a moving unit sits, so I'll move the path test's "node under the unit is not walkable" check until after the unit has arrived and is Idle. That is probably the only moment the occupancy claim is meant to hold.